The stress chamber snapshot setting is never read back, so the date the user last clicked the snapshot button is lost between sessions. At login it should be restored from the saved file, and a missing file should mean "never clicked". This should also work when no per-user folder is set.

Today this config class builds its file path and writes the file in Save, but nothing reads the file back. GetFilename passes AppPath.User to Path.Combine together with "Chamber.config". Path.Combine throws if the user path is null, which probably happens before login has set it up. To fix that, I fall back to AppDomain.CurrentDomain.BaseDirectory when AppPath.User is null. I also need a Load to call at login. It creates a fresh Instance each time, so a date from a previous user cannot carry over. Then, if the file exists, it decodes the bytes.

The decoding has to match what Save writes: the number from DateTime.ToBinary as big-endian UTF-16 text. So I use Encoding.BigEndianUnicode and long.Parse with CultureInfo.InvariantCulture, and then DateTime.FromBinary, which keeps the Kind. When there is no file, ClickDate stays at its default, which stands for "never clicked". I still need to check where login calls Load. A test should save a date and load it back to get the same ClickDate and Kind, and should confirm that a missing file leaves the default value.